Loading a program sometimes misses a duplicate label when the labels are not already in order, so a later duplicate slips through. The decrement-and-skip loop counters also misread their increment part. Both should behave correctly so that programs load and loop as written.

At load time, each label is checked against those collected so far with FindLbl. FindLbl does a binary search, but sLbls is still in file order at that point, so a duplicate can be missed. I will search linearly with Array.IndexOf instead and map "not found" (-1) to 0, keeping the meaning that 0 is absent and anything else is a duplicate. I also guard LblsCount = 0, because the array is probably not allocated yet then. Sorting first would lose the file order that the later code relies on. A test should load several labels out of order with a repeat near the end and expect the duplicate message for that line.

In the two counter decoders, which scale by SCALE and SCALE41, the fraction left after taking nFinal is multiplied by the scale a second time before Fix(100 * decVal). That inflates Inc, so loops exit after the wrong number of passes. I will drop that extra multiply in both places. A test should confirm that DSL and DSLIND, in both variants, run a loop body the expected number of times.